The fault tests repeat the same five steps in two places: log in, tap the red packet button, wait for the invite red packet's end window to reach state 3, then press its withdraw button. They also carry a private helper that reads the last tip. The other test classes already check tips with the shared GameRun tip assertion. I want the repetition gone and tips checked the same way in every test class. Then a change to how the invite withdrawal is reached, or to how tips are read, gets fixed in one place.

Today FaultTests has a private `LastTip` helper. It waits until a `TipsWindow` is open and returns the text of its `TipsTxt`, and each test wraps that in `Assert.Equal` with the expected message. Both `InviteWithdrawalSendsHbcashAndTheEndWindowShowsItPending` and `AnErrorReplyShowsItsTip` open with the same inline sequence. It calls `run.LogIn()`, clicks "RedBtn", waits for `InviteRedEndWindow`, waits for "State3" to be active, then clicks "Btn2WithDraw".

The newer job test classes already call `run.SeesTip(...)` on GameRun, so the tip check lives in the harness. Keeping a local copy here means two ways to read a tip that can drift apart. So I'll drop `LastTip` and call `SeesTip` with the same expected strings: "操作成功" and "填写的信息有误，请检查后重试". I still need to check that `SeesTip` waits for the tip the way `LastTip` did, because the tip appears after a server round trip. If it only looked at what is open right now, these tests would become flaky.

For the duplicated opening I'll add a static helper next to `FillWithdrawal` that runs those five steps and returns the end window. It has to return the window because the pending-state test reuses `end` afterwards. It checks "State1" active and "State3" inactive after clicking "Btnback" and "RedBtn" again. The error-reply test just ignores the return value. I'm not folding `FillWithdrawal` into the helper, because the two tests fill in different accounts: one a valid address, the other empty. The amount assertion, "提现金额：10元", also stays in the one test that cares about it.

The first test, the bank withdrawal of 100元, only changes its tip check. None of the three tests change what they assert; each still pins the same success or error message and the same window states. After the edit I'll run all three to confirm they behave as before.